The song-caching coroutine in MusicPlayer calls its download handle `www`. That name just echoes the type and says nothing about what the object is for. The other files in this cleanup are also getting rid of vague names like `temp`, `temp2` and pointless aliases. This method should read just as clearly, and how it downloads, reports progress, handles errors and saves songs must stay exactly the same.

The coroutine builds a WWW from the url. While the request is running it copies its progress into song.Cache each frame. If the request carries an error it disposes the request and raises error 10000 through SDKEvents.ErrorHandle. Otherwise it sets Cache to 1, saves the bytes under cacheDirectory plus the md5 hash of the file name with its extension, and calls SongsHelper.UpdateCacheSong. At the end it disposes the request. The only weak spot is the variable name `www`, which repeats the type. I'll call it `download`, since that is what it does inside this method.

This is a pure rename. Every use changes together: the loop test, the progress read, the null check, the error checks, the bytes passed to IOHandle.Save, and both Dispose calls with the null assignments. I'm deliberately keeping the repeated error checks and the null checks as they are, because cleaning up the logic belongs in a separate change from a naming pass. The variable is local, so no other file refers to it. A test isn't really needed. Compiling is enough, plus a quick run that caches a song and confirms the file lands at the same hashed path.